Redundant casts are scattered through the configuration form and the print routines: values cast to the type they already have, doubled byte casts, and float casts on literals. They hide the real conversions. Remove them across these files without changing what the form shows or prints.

In the form that fills the magnet fields, the value for cB_Magnetumpolprogramm.SelectedIndex is cast with (int) from magnet.Umpolprogramm. That cast is probably redundant because the field already holds an integer. The neighbouring lines, magnet.Richtung and magnet.Spulenmaterial, keep their (int) casts, which suggests those are enums and do need the conversion. I want to drop only the cast that adds nothing, so that the remaining casts mark real enum-to-index mappings. Before touching it, I need to confirm the declared type of Umpolprogramm, because with an enum the code would no longer compile.

The same cleanup covers the other files: (byte)(byte), (byte)(int) on enums, (float)100, and float casts on DrawString coordinates that convert implicitly anyway. None of this should change behaviour. A check only needs to confirm that the combo box index and the printed values stay identical for a loaded magnet.